The business-logic layer offers no way to work with commercial items for a loss. There is no way to read the catalogue with the quantities a user put on a loss on a given day, list the saved dates, or see what was saved. The asset wizard's "Add commercial items" step needs this from the shared data manager.

Today the partial DataManager exposes only AssetTrackingUtil, built lazily with the manager passed in. Commercial items live in their own tables: a per-day, per-user saved item with lines holding an item and its quantity. The new view model reaches helpers through the data manager, so the commercial queries need a home there too. I'm putting them in a separate CommercialUtil class rather than growing AssetTrackingUtil, because asset moves and the commercial catalogue are different concerns.

I'll expose it the same way as AssetTrackingUtil: a private field and a getter that creates it once with this DataManager. That avoids building it in a constructor, and callers like the asset model share one instance. The test should cover a few things. A second lookup later the same day returns the same saved item. The item list shows the saved quantity on that day and zero on the next day. Dates and saved lists work, including "All". Once a line is deactivated, the parent has no other child data and the day's saved list is empty.